The chart source files carry `using` directives for namespaces they no longer reference. They include Charts.Utils, Charts.Formulas, Charts.TreeMap and Spreadsheet.Utility, among others. This clutter hides real dependencies and triggers unused-import warnings. The wanted outcome is that each chart file imports only what it actually uses, with no change in behaviour.

This file in the GrapeCity.Spreadsheet.Charts namespace opens with a long block of imports. GrapeCity.Spreadsheet.Charts.Utils, GrapeCity.Spreadsheet.Charts.Formulas, GrapeCity.Spreadsheet.Charts.TreeMap and GrapeCity.Spreadsheet.Utility look unused. The needed helpers are probably already reached another way: the CF and HPF aliases, or the Frangi alias for API.Drawing. I need to confirm that no type, and no extension method, still resolves only through those four namespaces. Extension methods are the easy thing to miss, because nothing in the call names the namespace. I will keep every alias directive and every import that is still in use.

The same cleanup applies across the other chart files, each with its own dead imports. Some of those, like Spreadsheet.Common or Spreadsheet.Xml, may not even be namespaces in the build any more. The check is a clean build with unused-using warnings gone and no new errors. The existing chart load, save and render tests should pass unchanged.